The screen-capture helper is hard to read. The method that renders and grabs the capture area is called `Test`, which sounds like leftover debug code rather than something the transparency check depends on. The pixel array has a cryptic short name, and the percentage division carries a noise cast. I want clearer names and simpler code, with the capture and percentage results left exactly as they are.

The capture routine moves the tracked objects onto the screenshot layer and calls `this.Test()` to get a `Texture2D` of the capture area. It then restores the objects, counts pixels whose alpha is above 0.001, and divides that count by the stored baseline in `_alphaDic[key]`. Nothing is wrong functionally; the problem is that `Test` hides what the method does and `cs` tells a reader nothing. I'll rename the method to `CaptureArea` and its single call site, and rename the local array to `colors`. Both are private, so a project-wide search for other references to `Test` is still worth doing. The method itself is a normal instance method, so I'm not worried about Unity wiring it up by name.

On the return line, `alphaCount` is already cast to float, so the division is floating-point whether the dictionary value is an int or a float. The cast on `_alphaDic[key]` adds nothing, and dropping it leaves the result the same. Similar small tidy-ups are going into other scripts alongside this one. A test should pin down that a known capture still gives the same alpha count and the same ratio against a stored baseline.